Many layout sizes, resize thresholds, slider ranges and a restart delay reuse the live-event throttle setting as if it were a pixel or count value. Retuning live event throughput would then silently resize panels, rows and menus. These UI values should be independent of that setting.

Right now pnlGroupInfo_Resize only resizes lblGroupName when the panel is wider or taller than LiveEventsPerTick. The mini-FX canvas layout uses the same comparison before doing its checked subtraction. Elsewhere that name supplies grid row heights, menu item heights, control locations, the speed slider clamp, and the LiveAgent restart countdown. None of these has anything to do with how many live events are handled per tick, so the coupling is accidental. The intended value in all of them is 20. I am writing 20 directly rather than adding another shared constant. Many of the uses sit in designer-initialised code, where plain literals are the norm, and one catch-all constant would just repeat the same mistake.

I still need to search every other file, so that LiveEventsPerTick remains only where it truly governs live-event pacing. A test should pin the boundary: a panel of 20 pixels leaves the label untouched, and one of 21 sets it to 13. The same goes for pnlMiniFx. I also need to check that the canvas subtraction stays non-negative when pnlFXtop is tall.